The plot, grouped-plot and specification screens of the Parcels module (008) cannot ask the crop list for the data they need under their own usage names. They need load levels for description, PAC information, picture, or everything, so their crop lookups fetch the right data.

This enum already maps named usages to the loading levels they need: CropUsage to Default, ReferentialInformations to Reference, FertiCrop to FertiIdsOnly and ResidueYieldUnit to AdditionalInfoCropLevel. The combinations the enum builds with | make it probably a flags enum. The Parcels screens ask for crops under their own names, such as the crop's kind, species, family, the crops in use, its PAC details, its picture, and the specification's full crop set. None of these names exist yet. Each of these screens needs data that an existing level already loads, so I alias each name to that level rather than adding new bits. That keeps one loading path. Most names map to Description, InCropInformation maps to PACSpecification, and Picture maps to AdditionalInfoCropLevel.

For "every level" I list the levels explicitly instead of using an all-bits value, so a level added later is not pulled in silently. Many members will share one value, so I still need to look for switch statements or dictionaries keyed by this enum, where duplicate values would collide, and for any ToString or GetName use that would print an arbitrary alias. A test should pin each alias to its intended level and check that All contains every listed flag.